The On.* hook delegates for the WorldGen event-args OriginalMethodDelegate types write BCL types with a bare System. prefix: System.IAsyncResult, System.AsyncCallback, System.Object, System.IntPtr, and in some files System.Boolean and System.Int32. If a consumer's namespaces contain anything called System, for example a Terraria.System or HookEvents.System, those names can resolve to the wrong place and the hook files stop compiling. Every framework type in these signatures should be fully qualified from the global namespace, as the HookEvents and Terraria types already are. Hook signatures must not change, and the hooks must build no matter what namespaces surround them.

Right now the nested BeginInvoke, EndInvoke and ctor delegates for GrowUndergroundTreeEventArgs.OriginalMethodDelegate mix two styles. Their own types use the global:: prefix, as in global::HookEvents.Terraria.WorldGen.GrowUndergroundTreeEventArgs.OriginalMethodDelegate. The framework types do not: the IAsyncResult return value, the AsyncCallback and Object parameters on BeginInvoke, the IAsyncResult result on EndInvoke, and the Object and IntPtr parameters on ctor are all written as plain System.X. The same pattern appears in the sibling files for GrowTreeWithSettings, MarblePileWithStatues and SolidTile2_Int32_Int32. Those files also carry System.Boolean and System.Int32 in some delegates.

The cause is how C# looks up names. A leading System. is resolved against the enclosing namespaces first, working outward, before it reaches the global one. These delegates sit inside namespace On.HookEvents.Terraria and a partial class WorldGen. So any namespace or type named System along that chain would capture the reference, and that includes one a consumer adds later. The global:: prefix already guards the project's own types. The framework types simply lack that guard.

I could add a using alias, or rely on the file's using System directive and write IAsyncResult bare. Both still depend on the surrounding scope, and an alias has to be kept in sync in every file. I could also switch to C# keywords, such as object, bool and int, which are immune to lookup. That would work for Object, Boolean and Int32, but IAsyncResult, AsyncCallback and IntPtr have no keyword form, at least not in every language version. Prefixing each one with global::System keeps one uniform rule, and it leaves the emitted types unchanged. I will also leave existing keyword uses alone, such as int and bool in GrowUndergroundTree, bool in SolidTile2, and the lowercase object parameter there. Those names are already immune to lookup, and changing them only adds noise.

This is a spelling change only. The delegate parameter lists, the @object escaping and the order of parameters all stay as they are, so existing subscribers keep binding. The event add and remove accessors need no change. Other hook files probably follow the same pattern, so I should search the whole project for a bare System. inside delegate signatures, not just the files I already know about. If these files come from a template, the template needs the same fix.

A test should compile the hook files with a namespace named System declared inside HookEvents or Terraria, and check that the build still succeeds. It should also check by reflection that each orig_ and hook_ delegate's Invoke signature still uses the expected framework types.